The starting position is wrong. On White's back rank the knights and bishops are swapped. On Black's back rank the king and queen sit on each other's squares. A game should open from the standard chess setup on both sides.

There is also a gap right after a move. During the one-second pause before the turn passes, the player who just moved can still pick up another piece and move again. No piece should be selectable until the turn has actually passed.

The board setup spawns White's knights on columns 2 and 5 and bishops on 1 and 6. Black's king is at column 3 and queen at column 4, so the drawn board starts "rbnkqnbr" over "RBNQKNBR". I'll put both back ranks in standard order: knights on 1 and 6, bishops on 2 and 5, and Black's king on 4 with the queen on 3. White and Black then mirror each other.

The tests encode the old layout, so they change with it. The start test expects "rnbqkbnr" and "RNBQKBNR" and finds the king at chessPieces[4, 7]. The king-capture test used to walk the black king from d8 to e7, and its move list no longer makes sense. I'll replace it with a short queen raid: Qh5, Qxf7, then Qxe8 onto the king. The first graveyard piece becomes the f7 pawn at [5, 6].

The second bug comes from changeTurn waiting a second before flipping isWhiteTurn. During that wait the selection check still passes for the side that just moved. Shortening or removing the delay would break the point of it, since the camera is meant to switch only after the piece lands. Instead I'll keep a private flag that changeTurn sets before the wait and clears after the flip. The selection guard rejects any click while it is set. Clearing it right after the flip means the new side can select immediately and nothing stays locked.

In the move test, a click on d2 shortly after e2–e4 should leave no "*" in the drawn board, which is probably the move-hint marker. After the rest of the delay, the turn should pass normally.